Angle arithmetic in the cutter and tool-geometry code refers to π through `XBP.FT`, an opaque constant. Readers have to look it up before they can follow expressions such as the helical lead `0.5 * LG * P.YQ / XBP.FT` or the quarter-turn transforms built in `GD()`. The same thing happens in the involute, tip-arc and rim-sector code elsewhere. Every angle expression should name π in the ordinary way, so the geometry reads directly and the comments can describe the formulas plainly. Computed geometry must stay unchanged.

In this file, `XBP.FT` stands in for π in three places. The first is the lead term `dblB`, where the tangent ratio `J` is scaled by `2 * XBP.FT * RD.OXV`. The second is the two helical-tool routines, which lift z by `HU + 0.5 * LG * P.YQ / XBP.FT` and build the lead component `0.5 * LG / XBP.FT` into `P.KE` and into the tangent passed to `EZP.FUCT`. The third is `GD()`, which makes quarter-turn rotations with `BBP.TEUG(-XBP.FT / 2)` and `BBP.SMUG(-XBP.FT / 2)`. Each use only makes sense if the constant is π: full turns, quarter turns and a lead divided by π. Even so, the name says nothing, and the comment beside `dblB` has to talk about "2·XBP.FT·OXV", which means nothing to a reader.

The fix I want is to write `Math.PI` directly wherever the value is meant as π. The code already calls `Math.Tan`, `Math.Cos` and `Math.Sin`, so `Math.PI` fits the surrounding style and needs no extra import. I could add a named alias with a clearer name, but that would just be another indirection over a constant the framework already provides. A plain search-and-replace across the project is also not enough. Some files spell it `System.Math.PI`, probably because a `MathUtility` namespace or some other local `Math` name could clash there. So each file needs the spelling that resolves correctly in its own context, and the comments that mention the constant must be updated along with the code.

The main risk is numerical. Swapping the constant only preserves geometry if `XBP.FT` is bit-for-bit `Math.PI`. I still need to confirm how `XBP.FT` is defined. If it were a truncated literal, the helical lead, the `GD()` transform chain and the rim-sector rotations would all shift slightly, and cached values keyed by name, like the `YCUT` entries elsewhere, would not reveal it. I also need to check for any remaining uses of `XBP.FT` that are not π in spirit, and look at whether `XBP.FT` itself can eventually go away. I intend to change the other files in the same pass: tip-ellipse arcs, pointed-tip radius, protuberance angles, rim sectors and stress mirroring. That way the codebase does not end up mixing the two spellings.

A test should pin the outputs before and after. It should cover the `dblB` lead value for a representative `KG`, `IG`, `AG`, the `P.JE` and `P.EE` vectors from both helical routines at a few `P.YQ` values, and the matrix returned by `GD()`. All of these should match the current results exactly, or at least to machine precision. It is also worth asserting that `GD()` still applies exact quarter turns, for example by checking that a unit axis maps onto the expected axis.